Firing a manually controlled turret makes no sound, so shots feel silent and other players get no audio cue of where fire comes from. The turret's configured fire sound should play at the turret's location when the block is loaded, and still be heard by the shooter when it is not.

ManualTurretController carries a FireSound setting, but nothing in the firing path plays it yet. I want a small helper that the shot logic calls once per shot. When FireSound is empty, it should do nothing rather than hand an empty name to the audio manager. When the tile entity has a BlockTransform, I broadcast the sound at that world position plus Origin.position through BroadcastPlayByLocalPlayer, so nearby players hear it positioned at the turret. Origin.position is probably the floating-origin offset that maps the scene transform back to world space, but that still needs a look.

If there is no block transform, meaning the chunk isn't rendered on this client, a positional sound has no anchor. Skipping the sound in that case would still leave the shooter with silence, so I fall back to PlayInsidePlayerHead. The helper uses a null-conditional on TileEntity, so a missing tile entity falls back the same way instead of throwing.

Callers in the fire routine still need wiring, and that is outside this method. A test should check three cases: an empty FireSound stays silent, a loaded block plays the sound at its offset position, and an unloaded block plays it in the head.